Tidy up a few spots in the prescriptions form code that read confusingly without changing behaviour. A local wrapping MilleDbStorage is named as if it were a queue. The out flag returned by the SMS, mail and NRE print handlers is called lazySearch, though it only says whether the prescription list needs reloading. Two booking handlers check that the local CUP booking instance is non-null twice in a row. The go-to-today handler builds the date range in a throwaway variable. The aim is code that says what it does, so future maintainers are not misled.

The form does several small things in ways that hide their intent. When SSO is not active, it opens a MilleDbStorage built from the back-end connection parameters and reads the RRS credentials into Ricetta._rrs_user and Ricetta._rrs_pwd. The using variable is called queue, which suggests a message queue rather than a storage object. Renaming it to storage changes nothing at runtime, because the variable is local to the using block.

The slot-manager handler and the cancellation handler both test PdsFrmwk.localPrenotazioneCupInstance against null and then test it again directly inside. The inner test can never fail where the outer one passed, unless another thread clears the static between the two reads. Even then, the inner check protects nothing after it, because the instance is read yet again when it is passed on. So I collapse each pair into one check. In the slot-manager path the logic stays the same. It builds the prescriptions list from either the current row (useCurrentRow) or ucPrescriprion1.SelectedPrescriptions(), then calls _OltreCup_SlotManager. The cancellation path just calls _CUP_Cancellation. Only the nesting goes away.

In the go-to-today handler, a PrescriptionsDateSpam is built into a local pd and then copied into _pdSpam. Assigning it directly is clearer, and the range stays today to today. I leave the "Spam" spelling alone because the type and field names belong to the wider code. Renaming them here would touch things outside this tidy-up.

The three menu handlers for SMS reminders, NRE by mail and NRE printing each declare a bool named lazySearch, pass it as an out argument, and reload the prescriptions when it comes back true. The comment on the SMS handler already says the list is reloaded only when the sender reports that statuses changed. So the flag means "reload the list", and I rename it to reloadPrescriptions in all three handlers. The out parameters of _send_sms, _send_mail and _stampaNRE have their own names inside those methods. Whether those should be renamed too still needs a look, but call sites don't depend on the parameter names, so renaming the locals is self-contained.

There are few edge cases, because none of these changes affect control flow. The one thing to confirm is that the double null checks really were adjacent with nothing between them. If so, merging them cannot skip or add any work. The exception handling around both blocks stays the same. _send_mail still gets "2.7" as its second argument, and each handler still calls LoadAndShowPrescriptions(true) with the same argument.

Since behaviour should not change, tests should pin down what already happens. A non-SSO startup still loads the RRS credentials. With a CUP instance present, the slot manager gets the current row when useCurrentRow is set and the selected prescriptions otherwise. With no instance, neither the slot manager nor cancellation runs. Going to today sets a one-day range and shows today on the date button. Each of the three menu actions reloads the prescriptions only when the called method sets its out flag to true.